The game's main code-behind has a handful of readability blemishes that make it look careless and confuse anyone reading it. Event handler wiring uses odd parenthesised method-group syntax. The tick handler's parameters are named backwards, with the event args called "sender". A brush taken from a letter label is named as if it were a button colour. There are also redundant casts and throwaway temporaries. I'd like these tidied so the code reads conventionally. Behaviour must stay exactly the same: music playback, wing flaps and blinks, letter animations, and resetting characters off-screen.

The code-behind works, but several spots read oddly. In both music setup paths, the MediaEnded handler is attached with a parenthesised bare method group, `(MediaEnded)`. That compiles, but the handler method shares its name with the event, so a reader can't easily tell which one the expression means. Writing `this.MediaEnded` makes it plain that the private handler method is the target. It is the same delegate, so nothing changes at runtime.

Each_Tick takes `(Object o, EventArgs sender)`. The second parameter is the event args, not the sender, which is the opposite of the usual `(object sender, EventArgs e)` pattern. I'm renaming both and using the `object` keyword. The body probably never touches either parameter, but I should check before renaming. If it does, those references have to be updated. Because the signature's types don't change, any timer subscription to Each_Tick elsewhere keeps working.

In the incorrect-letter path, the foreground brush of a Label is stored in a variable named `buttonColor`. It is neither a button nor a colour; it is a Brush whose Color property gets animated. Calling it `letterBrush` matches the nearby comment about getting the letter's foreground brush. The only other use is Storyboard.SetTarget, so that call changes with it. In the border-reset loop, `Label letter` is declared separately and then assigned. I'll fold that into one declaration with the FindName cast. The cast stays the same, so a null or mis-typed name fails exactly as before.

Some simpler cleanups round it out. The honey-spin path builds a TimeSpan temporary only to assign it straight to BeginTime, so I can assign `TimeSpan.FromMilliseconds(500)` directly. When the characters are reset, `offScreen` is already a double, so the `(double)` casts in the four SetValue calls do nothing. Removing them is fine, because SetValue takes object and the boxed value is still a double. That matters: Canvas.LeftProperty would reject a boxed int, so I must not change the local's type.

No other files need to change. Since this is meant to preserve behaviour, testing is really a regression check. Music should still restart or handle its end as before, which depends on MediaEnded staying subscribed. Wings should keep flapping on each tick. A wrong letter should still flash its colour with auto-reverse, and letter borders should clear. Honey should still spin after its 500 ms delay, and all four characters should still land at Canvas.Left of -300. A build with no new warnings, plus a quick play-through, should confirm it.